On the iCade device, player two's "down" input is read from the G button, which is also meant to act as a left hold. Down should come from the H button instead, so player two's down and left actions no longer collide.

In iCadeDevice, player two has no stick and uses buttons: C for up, F for A, and D and G as the right and left holds. The down tracking, iCadeStillH, is driven by Buttons[6], which the comment itself calls the G button. The counter's name already points at H, so it reads as if the wrong index was wired in. G is supposed to be a hold, so pressing it currently reports both down and left. The fix is to read Buttons[7], the H button, and to update both comments so they say H rather than G. The counter name stays as it is because it already matches H.

The G hold logic probably still reads Buttons[6], so that needs checking to be sure it is left alone. I also want to check that the key-to-index mapping really places H at index 7, and that Buttons is long enough to hold it. A test should set only Buttons[7] and expect player two's down. It should then set only Buttons[6] and expect no down.